After a restart from a checkpoint, the interactives' state does not come back. The list of the world's interactives and the record of what was picked up should return to how they were at the checkpoint. Otherwise a restart leaves pickups and interactives inconsistent with the restored world.

Today BuildLevel adds the InteractiveManager under a null parent, right after it configures the fade effects. That makes it a root object outside the dynamic world. The player, by contrast, sits in game.dynamicWorld precisely so that a restart clones it back at the checkpoint. The manager keeps a list of the world's interactives and what was collected, so it is left holding post-checkpoint state while the interactives around it are restored. That mismatch is the bug.

The fix is to stop creating the manager in BuildLevel. Instead, the scene builder that has the game in hand creates it, right after BuildLevel, with game.dynamicWorld.transform as parent. BuildLevel has no reference to the game, and parenting it there would need a new parameter. Any other scene that calls BuildLevel loses its InteractiveManager, so I still need to check those callers. A test should pick something up after a checkpoint, restart, and confirm that the pickup and the manager's lists match the checkpoint state.